When a client mask has a regex pattern that does not parse, the upload currently goes ahead and sends the line unmasked. That quietly sends data the mask was meant to hide. A broken mask should instead fail the upload, leave no blob behind, and leave no stray temp file.

Right now the masking copy loop wraps each `mask.GetRegEx().Replace(line, maskPattern)` in an empty try/catch. A mask whose regex throws, for example because of an unbalanced parenthesis, is skipped, and the original line is written to the temp file and uploaded. The comment even says so. I want the exception to propagate instead, so I am dropping the swallowing catch and rewriting the comment to match.

Once the copy can throw, cleanup needs attention. The copy's catch disposes `fsOut` and rethrows, but it leaves the partial file at `tempFilePath`, so it should delete it there. In both upload methods, the temp file is deleted only on the success path after the try, so a throw leaks it. Moving that delete into a finally block fixes this. The test should replace an existing mask with one whose pattern does not parse, such as `password=(\S+`, assert that `Upload` throws, and check that no blob exists at the target name.